The continue offer after a wrong answer has two flaws. If the player accepts but no rewarded ad is ready, nothing happens and the game hangs. Pausing while the offer is up closes the offer. In both cases the player should still reach GameOver.

Today the InGame continue flow only calls Advertisement.Show when an ad is ready. Otherwise nothing is called, so HandleShowResult never runs and the game neither continues nor ends. PauseOrResume also calls ToggleRewardPanel when the reward panel is visible, which closes the offer for good instead of just hiding it. I plan to send the not-ready case through HandleShowResult(ShowResult.Failed), which reuses the existing failure path. For pause, I will hide the reward panel while paused and show it again on resume, keeping the overlay up if the offer is still visible. The offer timer then runs out as before. I will not add a separate game-over path.

In the tests, the setup needs to reset Advertisement.ready to true. ContinueOfferEndsTheGameOtherwise gets a ready parameter with a default, plus a case for accepting while no ad is ready. It also gets a case that pauses and resumes with Escape twice, then waits frames until the timer expires. Run takes the command split on ", ". Both cases should end on GameOver with a lastGameScore of 1.